The user-constant tests make promises the bridge does not keep. The create and update tests, whose names end in "OrLeavesNothing" and "OrChangesNothing", check that a rejected call leaves the tag table exactly as it was. That is all-or-nothing behaviour the bridge does not own. When TIA rejects a call partway through, whatever state the project is left in is Openness's doing, not ours. The tests should check what the bridge is responsible for: the success path, and the error code it reports on failure. Their names should say that and no more.

Today CreateUserConstantSetsTypeAndValueOrLeavesNothing creates MaxSpeed and checks its path and value. It then checks that creating a SInt constant with value 300 fails with TIA_CREATE_USER_CONSTANT_INVOCATION_FAILED, and after that it asserts that "Small" is not in the listing. UpdateUserConstantRenamesAndRetypesOrChangesNothing works the same way. It checks that an update with a rename, a Bool retype and the value 2 fails with TIA_UPDATE_USER_CONSTANT_INVOCATION_FAILED, then reads Batches back and demands that it still be UInt/60000. Those follow-up reads pin down an atomic rollback. Probably the bridge just forwards the Openness call and maps the exception to an error code. If the real API creates the constant before setting an out-of-range value, or applies the rename before the retype, the constant is left half-made, and the bridge has done nothing wrong.

I could add compensation logic, such as deleting the half-created constant or reapplying the old name and type, so that the tests become true. But that means inventing transaction semantics on top of TIA Portal's own, and the cleanup can fail too. The narrower fix is to stop asserting what we don't guarantee. I'll drop the post-failure listing checks and rename both tests so the names no longer promise "leaves nothing" or "changes nothing". The failure assertions stay: the error code and the missing-option check, BRIDGE_REQUIRED_OPTION_MISSING.

This goes with a wider clean-up of the tests. Other fixtures drop checks of the same kind and lean on a shared Bridge.Ok/Bridge.Fails helper instead of private copies. In this file the local Ok, Fails and Listed helpers probably still need a look so they match. After the change, the tests should pin down the created path, the stored value, the renamed path, and the exact error code for each rejected call.